The block-editing logic in ConstructorLib.Logic classifies blocks, data types and property input kinds with its own bare enums: BlockInfoType, PropertyInputType and DataType. The config code describes the same concepts through the enums on Helper, so the project carries two vocabularies for one set of ideas, and the two must be kept in step by hand. I want the block logic to use the Helper enums everywhere, so that block types, data types and input types come from one source and keep the integer values the config code assigns. Behaviour when editing a block's properties should stay the same.

Today the property-change handlers in this file branch on the block's kind by comparing BlockInformation.BlockType to casts such as (int)BlockInfoType.method, (int)BlockInfoType.action or (int)BlockInfoType.indot. They tag new BlockProperty objects with (int)PropertyInputType.TextBox, DropDown or CheckBox. They check data types with (int)DataType.color and LIST_TYPE, and assign INT. All of this is integer comparison against values that the config side writes. The config code fills the same fields from Helper.BlockType and Helper.DataType, now with an explicit int cast. The two sides agree only if the separate enums happen to share numbering.

The fix I want is to make this file speak Helper's vocabulary directly. Every block-type test becomes a Helper.BlockType member, every input-type tag a Helper.InputTypes member, and every data-type check a Helper.DataType member. I am keeping the lowercase names the logic already uses: method, variable, indot, listCall, listGeneral, classType, finInfoCall, finInfoClass, dsCreateCall, action, ifControl, declareVar and indicator. The Helper enums will carry them, as aliases of existing members or as new members. That lets each call site change only its qualifier, and the branching and control flow stay as they are. The alternative is to rename every comparison to Helper's PascalCase names. That touches the same lines, but it forces me to decide case by case which member each old name meant, and it is easier to get wrong inside a mechanical edit.

That alias approach is also the main risk. Once ifControl is an alias of Loop and action an alias of Function, an equality test against ifControl also matches any block tagged Loop. The same goes for classType and ClassObj, variable and Var, and indicator and IndicatorObj. I need a look at whether blocks stored with the old BlockInfoType numbers still compare correctly. Any serialized layouts that persisted the old integers could now map to different branches. I also need to confirm which old names had distinct values and now share one.

Several members I depend on still need a check in Helper. I mean the lowercase color and LIST_TYPE on Helper.DataType, and TextBoxWithDescription, TextBox, DropDown and CheckBox on Helper.InputTypes. If any is missing, this file will not compile. If an input-type value differs from the old PropertyInputType value, the property grid will probably render the wrong control. Other files in ConstructorLib.Logic and Config that reference the old enums will need the same treatment. The variable tracker's property reads also move to BlockLanguage.GetProp.

Some behaviour is untouched. The method branch still parses the TextBoxWithDescription value with a plain parse. It still fails on non-numeric input after ValStr is stored. The five consecutive List<BlockInfo> type checks in the dropdown handler remain separate. Both are outside the scope here.

A test should pin down the integer values. Setting param_count on a method block should add var_name_N and var_desc_N with the TextBox input type, and var_type_N with DropDown. Ticking isField on a declareVar block should add an isPrivate property with the CheckBox value. Choosing an indot class should produce a listIndex argument with the INT data type. Each of these should match the integers the config code produces for the same concepts. A further test should check that a Loop-typed block toggled through the checkbox handler takes the intended branch, now that ifControl and Loop compare equal.